Every add/update and remove method on JWSchedulerDataObject (email templates, custom tasks, persons, assignments, CLM items, reports, periods, contacts, maintenance items and so on) makes the caller spell out `fromSharing`, even though most calls come from local edits. This clutters call sites and makes it easy to pass the wrong value. Local callers should be able to leave the flag out and get local behaviour. Also, the partial files of the data object should compile against the enum types now that they are grouped under `Enums` in UI_Objects.

Right now each AddUpdate and Remove method on the data object takes a required `bool fromSharing`, and AddUpdateUnavailablePeriod and RemoveUnavailablePeriod also take a required `fromApp`. The comments on these methods say that true means the change came from another user, so it is only saved and is neither stamped nor sent on again. Local edits are the usual case, yet every local caller has to write out `false`. The partial files also import `JW_Scheduler.UI_Objects.Enums` as a namespace. The enum types now sit as nested types inside an `Enums` type in UI_Objects, so that import no longer works. In this file the separate `JW_Scheduler.Enums` import goes as well; it is probably unused here, but I still need to check that.

I will give `fromSharing`, and `fromApp` where it appears, a default of `false`. I prefer optional parameters to a second, parameterless overload of each method because there are many of these methods, and overloads would double the surface and could drift apart. Existing calls that pass the flag compile unchanged and behave as before. One trade-off is that a receive-from-sharing path that leaves out the argument would quietly take the local route and re-stamp and re-send. The sharing handlers therefore need to keep passing `true` explicitly, and I should check them. For the enums, `using static` on the `Enums` type lets enum names resolve unqualified without touching their uses.

Every partial file of JWSchedulerDataObject needs the same import swap and the same defaults, plus any other project files that imported the old namespace. Tests should pin down two things. A call without the flag must behave exactly like a call with `false`, which means stamped, shared and saved. A call with `true` must still skip the stamping and re-sending.